The main window routes keyboard input to the active trade window or an open order search window. It also decides whether the domestic futures list, domestic futures trade window or US stock trade window is already open, so it can activate that window instead of opening another. It checks these windows through several separate key tables, and nothing guarantees they hold the number each window registers itself under. If they drift apart, input goes nowhere, or a second copy of a window opens. Every such check should use one shared set of window keys.

This file identifies windows by enum members cast to int, mostly `TradeFormKeys` and in one place `MarketFormKeys.FormFuturesCNList`. Those ints go to `GlobalFunctions.FormIsExist` and `getFormByFormKey`, and are compared against `GlobalValues.activedTradeFormKey`. The keyboard handlers run a chain of `else if` branches. Each branch requires the active key to equal a specific trade form's key and that form to exist, then calls `SendInfoToFrom(idata)` on it. Outside input mode, the code tries the search windows in a fixed order: `FormSearchOrderAll` when `isUseFormSearchOrderAll` is set, then `FormSearchOrder`, then `FormSearchGuaDan`. The last two are chosen only when they are their pane's `ActiveContent`. The open-or-activate handlers check `FormIsExist` before walking `LoadFormList`.

The problem is that window keys are spread across several places. This file uses `TradeFormKeys` and `MarketFormKeys`, and related files use `GlobalConstants.FormKey_*` and `FormKeys.*`. A window registers under its own `GetFromKey`, so the lookup only works if the enum value matches that number exactly. Nothing ties them together. If one table disagrees, the comparison with `activedTradeFormKey` probably fails without any error. Keystrokes then never reach the trade window, or `FormIsExist` returns false and the handler opens a duplicate instead of activating the existing window.

My fix is to give each window's own key one definition in BaseLib's `GlobalFormIDDefine`, the class that already holds `SystemAbnormalMessageForm`, and point every call site at it. I could instead correct the enum values in `TradeFormKeys` and `MarketFormKeys`. That keeps several sources of truth, and the next new window would have to be added to all of them. A single list named after the forms removes that duplication. The new members are plain `int` constants, so the existing `(int)` casts still compile and do nothing. Keeping them keeps each edit to a name swap and leaves the routing logic alone.

Behaviour should stay the same except for which number is compared. The order of the `else if` chain, the `isInputMode` and Tab/Enter gate, the search window priority and the `ActiveContent` checks do not change. I need to check that each `as` cast still matches the window its key belongs to, for example `FormTradeStockAM` to `FormTradeStockAM` and `FormTradeFuturesCNOld` to `FormTradeFuturesCNOld`. A mismatch would give null and throw inside the surrounding try. This file also has branches for classes such as `FormTradeStockCN`, `FormTradeStockHKOld`, `FormTradeFutures` and `FormTradeFuturesCN`, and I still need to look at which key those conditions use.

The same renaming is needed in the other files that check windows. The market tab selection code uses `GlobalConstants.FormKey_StockHAList` and related keys, and the main window trade and market handlers use `FormKeys.FormTradeFUtures_OLD`, `FormKeys.FormSearchHold` and others. Keys with no new constant, such as `FormKeys.FormSearchHoldInner` and `GlobalConstants.FormKey_ShZdMarketAll`, stay as they are for now. Whatever still reads the old enums needs a look before those enums are trimmed or removed.

A test should confirm that every new constant equals the `GetFromKey` of the window it is named after. For each trade form variant, making it the active trade window and sending a keystroke should reach that form's `SendInfoToFrom`. With the search windows open, input should go to `FormSearchOrderAll` when the flag is set, and otherwise to whichever of order or pending-order search is its pane's active content. Opening the domestic futures list, the old domestic futures trade window or the US stock trade window a second time should activate the existing window, not create another.